The archive view and purge code in the client command class is hard to read and maintain because many parameters and locals have meaningless names: `bme`, `ztz`, `zu`, `ti`, `ek`, `qocb`, `ex`, `biw` and similar. Reviewers cannot tell what a value holds without tracing it. Examples are the include-subfolders flag, the purge cutoff time, the per-file purged size, the purge statistics and the confirmation prompt. Please give these identifiers descriptive names that follow the prefix style already used in the file. Behaviour must stay exactly the same: no change to messages sent, progress text, tracing or purge results.

The methods in this region are GetArchiveContents2, ReceiveBursts, ReceiveArchiveBurst, PurgeArchive3 and PurgeTreeNode. Together they handle viewing and purging an archive, and their logic is sound. What makes them hard to work with is the naming. In GetArchiveContents2, the bool that decides whether Options gets bit 16 (include subfolders) is called `bme`. The progress string "Accessing archive..." sits in `ztz`. A single Message2 named `pO_sock_QBfr_Mss` is reused first for BKM_ViewOpen and then for BKM_ViewArchive. ReceiveBursts takes `ZV` and `zx`. In the purge path, the FileStsItem returned to the caller is `zu`, the orphan subtree is `pZorphan`, the cutoff time is `yzo` and the context passed to the traversal is `ti`. PurgeTreeNode names its node and parameter `ek` and `qocb`, and the reply from BKM_ArchDelFile is `biw`. It is unclear why these names were ever chosen, and they convey nothing.

I want names that state meaning and match the prefixes the file already uses: `p` for objects, `n` for numbers and enums, `t` for times. The file already has `pMsg_ArchiveStatus`, `nFolderRecordLimit` and `pReqFileStatus`. So the flag becomes `bIncludeSubfolders`, messages become `pMsg`, callbacks `pCallback`, and the cutoff `tMaxAgeUtc`. The purge statistics become `pPurgeStats`, the per-file size `nPurgedSize`, the traversal result `nResult`, the dialog property bag `pDialogProps` and the reply `pReply`. I keep the scope tight. I could also restructure PurgeTreeNode, which mixes dialog handling with message sending, but that would risk behaviour changes in something meant to be a pure readability pass. `pXZarchFileHeader` and `pCBofs` are also opaque, but I leave them for now to keep the change focused.

I have to watch for collisions. In GetArchiveContents2, `pMsg` sits next to `pMsg_ArchiveStatus`, and in ReceiveArchiveBurst it sits next to `pMsg_FileStatus`. These are distinct identifiers, so there is no clash. Similarly, `pMsg` inside PurgeTreeNode is scoped to the block where the delete is sent. `pContext` appears in both PurgeArchive3 and PurgeTreeNode, but as separate locals. One comment refers to a variable by name: the one saying `ex` stays 0 when nothing is deleted. It has to say `nPurgedSize`, or it becomes misleading.

GetArchiveContents2 is public, and ReceiveBursts and ReceiveArchiveBurst are protected. Renaming parameters does not change their signatures for positional callers or for overrides. However, any caller that passes `bme` as a named argument would stop compiling, so I still need to search the project for that. The delegate instances built from ReceiveArchiveBurst and PurgeTreeNode depend only on the signature shape, so they are unaffected.

Behaviourally, nothing should move. The same command codes go out in the same order with the same bodies. Options stays 16 or 0. The cutoff is still UtcNow minus MaxAgeSec. The summary text is still "Purged {0} files ({1})". PurgeTreeNode still returns TTR_Continue unless the dialog returns Cancel. The subtle cases are the ones where a renamed variable carries a default. If no versions are purged, or the user declines, `nPurgedSize` must still be 0 when ReportItemEvent fires. `nResult` must still default to TTR_Continue.

A test should check these points. Viewing with subfolders requests Options 16, and viewing without requests 0. A purge where nothing is older than the cutoff reports every non-directory file with size 0 and returns an empty FileStsItem. When a version is purged, the reply's Size is logged, reported and added to the returned stats. A Cancel from the confirmation dialog halts the traversal. Since this is a rename, a clean build plus existing behaviour tests passing unchanged is the main evidence.